In UICreditShopItem, OnClick and OnShow both store currentSelection cast to UICreditShopItem in a local named uiCreditShopItem. That name says nothing about what the value means in each place, so readers have to work out whether it is the old or the current selection. The names should say what the value is, and behaviour must not change.

In OnClick, the cast of currentSelection is taken before base.OnClick runs. At that point it is the item that was selected before this click. If it is not null, its m_DescriptionUI is hidden with SetActiveRecursively(false). In OnShow, the same cast is the item that is currently selected. When it is not this, our own description is hidden. The two locals carry one generic name but mean different things, so I rename them "previous" in OnClick and "selected" in OnShow. The existing comment about hiding the previously selected item then agrees with the variable name.

This is a pure rename. The casts, the null check, the != this comparison and the call order around base.OnClick and UpdateDisplay all stay as they are. Both locals are method-scoped, so nothing outside these methods refers to them. The same kind of rename is going into UIShopBase.SetRender, UIMenuPage and UIButtonTwitter. There is no new behaviour for a test to cover. A check that clicking a second item still hides the first item's description would confirm nothing changed.